Several scenario calculations do not reopen with what was saved. A forward rate loses its start tenor. An equity option loses its contract count, multiplier, maturity and payoff dates, option type and strike. A vanilla swap comes back without its instrument, such as its maturity tenor, and without its common and per-currency output choices. An output flag that was switched off before saving comes back on after reopening. Saving and reopening a calculation should give back exactly what the user entered; otherwise every reopened scenario has to be checked and fixed by hand.

Each calculation writes itself with build_contents and reads itself back in editor_build from a KeyMap_. The read side has gaps. ForwardRate reads MATURITY_TENOR, DAYCOUNTER and COMPOUNDING after base_editor_build but never reads START_TENOR. VanillaEqOption calls base_editor_build, which evidently does not fill the fields this argument type declares, so CONTRACTNUM, MULTIPLIER, OPTION_TYPE, STRIKE and the two dates are not restored. The editor_build that parses CALC_TYPE with ToEnum, probably the swap's since the swap round trip depends on it, reads only the category and the input argument. It never reloads Instrument_ from INSTRUMENT_REFNAME and never reads OUTPUT_COMMON or any OUTPUT_ currency line.

The output flags are wrong for a separate reason. Both the common and the currency editor_build only set a property to true when the stored list names it. A flag that starts true, like VALUE, cannot be turned off by a saved line that leaves it out. In the shared base editor build, currency entries are recreated from the exchange list but keep their constructor defaults, because editor_build is never called on them.

For the flags, I will assign list.Contains(property.Name) to every property that carries InputAttribute. Then a missing name means off, which matches build_contents. Filtering on the attribute matters: assigning to every property would also hit Currency_ and any non-flag member. The base loop then calls editor_build on each new currency entry. For the equity option I switch to the generic editor_build<VanillaEqOptionArgument> rather than adding one assignment per field. I still convert MATURITY_DATE and PAYOFF_DATE explicitly with ToDateTime, and leave the DAYCOUNTER and COMPOUNDING conversions after it so they still win. START_TENOR is read as raw text, the same way as MATURITY_TENOR.

The swap has no exchange section to list its currencies. Instead of borrowing the base approach, I scan KeyMap_ for keys that start with "OUTPUT_" and are not OUTPUT_COMMON, and take the currency from the text after the prefix. That name comes back in whatever case the key has, probably upper case since build_contents upper-cases Currency_. The list is cleared first so that reading is not additive. Instrument_.load depends on the working path holding the instrument file, so the test has to point SystemVariables.WorkingPath_ at a scratch directory and save the instrument there.

The index option's full editor_build needs ExchangesSection_, and its constructor needs WPF, which the test runner cannot give. So the test builds the contents, drops the text through the first ']' and the newlines, and reads it into a Section. It then calls editor_build on a fresh ThisCommonOutputArgument, as base_editor_build would. The same WPF limit probably applies to other pieces, so I keep the tests to the parts that can be built headless.

The tests should pin concrete values on both sides: START_TENOR "1Y" next to MATURITY_TENOR, and the equity option's contract number, multiplier, two distinct dates, "PUT" and "310". For the swap, they should check MaturityTenor_ "7Y", a MODDURATION_OUTPUT set on the common block, and a single USD currency entry with DV01_OUTPUT false and VEGA_OUTPUT true. For the index option, DELTA_OUTPUT false and GAMMA_OUTPUT true. The swap's currency block and the index option's common block should each have one flag set on and one set off, so the test fails if a missing name is still ignored, not just if a named one is skipped. Assert.Single on the currency list also catches stray or duplicate entries from the key scan.